The MeetingModeViewModel partial files have drifted out of sync. They carry stale using directives, and some refer to profile-creation step names and a prepared-answer test method that do not match the rest of the class. The partials should agree on these names and build cleanly, without unused imports.

This partial file of MeetingModeViewModel imports many namespaces: System.Linq, System.Net.Http, System.Security.Cryptography, System.Windows, several Core namespaces (Abstractions, ExternalActions, Policy, Repositories), Infrastructure.Configuration, Infrastructure.Windows, and App.Services. It only needs System, System.Threading.Tasks, Microsoft.Extensions.Logging, Core.Models and Core.Services. The other partials have the same bloat. Some of them also use step names such as Details, Analyze, Preferences, Ready and Company where the rest of the code uses CompanyRole, Analysis, AnswerLength and Complete. That mismatch probably comes from piecemeal edits. The neighbouring partials need those step renames, and the TestPreparedQuestionCommand wiring needs to point at RunPreparedAnswerTestAsync.

In this file I only trim imports rather than add a project-wide global using file, so each partial keeps its real dependencies explicit. Before I drop each namespace, such as System.Linq or System.Windows, I still need to check that this file's body doesn't depend on it. The build is the test: the project must compile with no missing types. The profile wizard should still move through its steps numbered 1 to 7.